The serialization model for the Renoise song's sequencer section has no types for the track and note-column state attribute. That attribute takes one of three values: Active, Off or Mute. Group tracks, ordinary sequencer tracks and their note columns all carry this state. Without matching types, the XmlSerializer-based model cannot represent or round-trip those values, so songs containing them cannot be loaded. The model needs to cover these states so XRNS files deserialize fully.

The generated classes in this file end with the partial class SequencerTrack. The state fields on group tracks, sequencer tracks and their note columns probably refer to enum types by names that follow the xsd tool's pattern: owner class name plus element name. Those enums don't exist yet, so the model is incomplete. Sibling model files are getting the same treatment, for example SequencerSendTrackState and the device enums. I'll add four anonymous-type enums here in the generated style: SequencerGroupTrackState, SequencerGroupTrackNoteColumnState, SequencerTrackState and SequencerTrackNoteColumnState. Each has the members Active, Off and Mute, with the same GeneratedCode, Serializable and XmlType(AnonymousType=true) attributes as the rest.

One shared enum would be tidier. But the xsd-style naming gives each anonymous type its own enum, and the field declarations probably expect those exact names, so I'll keep them separate rather than rewrite the generated properties. The member names match the XML strings exactly, so no XmlEnum attributes are needed. I still need to check that the property types in the group-track and track classes actually reference these names. A test should deserialize a song snippet where a track and a note column have State set to each of Active, Off and Mute, then serialize it back and get identical text.